The WebSocket client's message handler no longer builds against the current websocket-sharp library: it checks the frame type through a property on MessageEventArgs that the library no longer offers. Binary, text and ping messages should still be handled exactly as they are today.

Today ws_OnMessage sorts incoming frames by comparing e.Type to Opcode.Binary, Opcode.Text and Opcode.Ping. Binary data goes onto a queue under _handle. Text frames carrying code 202 or 404 change the link state, and other text is put on _textMessageQueue. A ping sets isPingRevd. The newer MessageEventArgs drops Type in favour of boolean checks, so I switch each branch to e.IsBinary, e.IsText and e.IsPing. I keep the branch order and bodies unchanged rather than reworking the handler around the new API. This keeps the fix mechanical.

The library reference probably moves in the project file too. After the switch, the Opcode using may be unused, and other call sites that read e.Type still need a look. With the newer library, ping frames probably only reach OnMessage when EmitOnPing is set on the WebSocket, so I need to check the setup code. Otherwise isPingRevd would never flip. A test should feed a binary, a 202 text, a 404 text, an ordinary text and a ping frame, and check that each lands in the same branch as before.